The remaining-moves display code in MovesPanel, and the matching code in TimeMovesPanel, stores the count it shows in a local named `lef`. That name is cryptic and reads like a typo. The variable should have a clear, descriptive name so readers can follow the display logic easily. Behaviour must stay exactly the same.

Today the method in MovesPanel computes MoveLimit minus moves, clamps the result at zero with Math.Max, and turns it into a string. It stores that string in a local called `lef`, then writes it to leftMoves and leftMovesTextMesh, each guarded by its own null check. The name `lef` is unclear. It is probably a shortened "left", but it is easy to misread. TimeMovesPanel.Sync has the same block with the same name, so I'll rename the local in both places and keep them consistent.

I'll call it `movesLeft`, which says what it holds and matches the existing leftMoves fields. This is a rename of a local only. The arithmetic, the clamp, the int casts and both null checks stay the same. Nothing outside each method refers to the local, so no other code needs to change. Any existing test of the display should still pass: for example, a limit of 20 with 23 moves still shows 0, and it should do so whether either text target is set or not.